Reading the list of connected panic buttons from the manager is slow. Every read enumerates the devices again, which is costly when the UI or other code asks often. Reads should be cheap, and the list should still stay current as buttons are plugged in or removed.

At present the ButtonPaths property calls PanicButtonDevice.Connected() on every get, so every caller pays for a device enumeration. The poll timer already walks ButtonPaths every 200 ms to check each button with TakePress, so it enumerates devices anyway. Any other reader, such as a UI list probably bound to the property, adds more enumerations on top of that. My plan is to let the poll own the enumeration. I'll store the result in a field and have ButtonPaths just return that field. The field is seeded when the object is constructed, so the property gives a real list before the first tick.

A caching layer with its own expiry is the other option. I'm not using it because the timer already sets a natural refresh rate. The cost is that readers may see a list up to one poll interval old, which should be fine. The timer's Tick probably runs on the UI thread, so swapping the reference should not race with UI readers. That still needs a check if the manager is used from other threads. Callers get the shared array, so they must not change it. A test should check that reading ButtonPaths does not call Connected(), that the list updates after a poll, and that a press is still raised once for each path.